The transport status enum in the item namespace carries extra members (kUnlocked, NO_USE, HasActive, kStatusCanPurchase, kStatusOpened) beyond the protocol's kTransportStatus_* values. It should contain only the protocol-defined statuses, so the client contract stays clean and no invented wire values remain.

Today the enum ends with kTransportStatus_Active = 2, followed by five extra entries with their own ProtoEnum attributes and numbers 3, 4, 6, 7 and 8. None of these follow the kTransportStatus_ naming, and they look like names tacked on to satisfy callers rather than values the server defines. I want the enum to end at kTransportStatus_Active = 2 again. The same cleanup applies to other protocol enums, such as the entity, equip, relay result code, buff function and CD type enums. I am dropping the whole appended block here, not just renumbering it, because these numbers would never match anything the server actually sends.

Removing the names means any caller that still references them will stop compiling. I still need to search for kUnlocked, NO_USE, HasActive, kStatusCanPurchase and kStatusOpened on this type and move those callers to the real statuses, or to their own local constants. HasActive also exists in the LingShou enum, which I am trimming separately, so I must not confuse the two. A build check should confirm that nothing references the removed members. A serialization test should pin down that values 1 and 2 still round-trip unchanged.